Two things go wrong on Mono. After a restart the contact tree has no selected node, so the grid and status bar do not show All Contacts as they do on .NET. After Set font picks a bigger font, grid rows stay too short and the cell text is not drawn. Both should behave as on .NET.

MyTreeView is an empty subclass of TreeView today. On .NET, a tree that gets the focus with no node selected selects its first node. On Mono, Select() only makes the tree the active control and raises Enter without giving it the focus, so nothing gets selected. Overriding OnEnter and selecting Nodes[0] there, only when SelectedNode is null and Nodes is not empty, covers both runtimes and never overrides a choice the user has made. The restart test should check that the root node is selected, that the grid holds the expected rows, and that the status label reads " All Contacts".

For the grid, OnFontChanged already carries Font into DefaultCellStyle and ColumnHeadersDefaultCellStyle. Mono keeps rows at 22 pixels, though, so larger text gets clipped. I'll set RowTemplate.Height from Font.Height with some padding and apply it to the existing rows too, because the template only affects new rows. Shrinking the font back should shrink the rows again. A test should set the font to 12 and then to 8, draw the grid to a bitmap, and assert that every visible cell contains dark pixels.